In the login service call, the two locals that hold the encrypted client number and the encrypted password have unclear names. That makes the request body hard to read and the fields easy to swap. The names should say what each value holds. Behavior must not change.

Right now the login method encrypts numberClient and password with EncryptionAES256.Encrypt, using the same LOGIN_SERVICE_KEY and LOGIN_SERVICE_IV. It stores the results in textcifOne and textcifSecond. Those names are unclear: "One" and "Second" say only the order, not which input each value came from. So a reader has to trace back to check that userIdDisplay gets the client number and userIdPass gets the password. I'm renaming them to encryptedNumberClient and encryptedPassword, so the dictionary entries read correctly at a glance.

This is a rename of two locals only. The encryption calls, key, IV, dictionary keys, and the GetRestServiceDataAsync call stay the same. The variables are local to this method, so nothing else in the project needs to change. A test should confirm the request dictionary still maps userIdDisplay to the encrypted client number and userIdPass to the encrypted password.